In the random map script, two local variables have names that don't match what they hold. In the PvP branch that constrains primary gold and stone mines, the BoxConstraint is labelled "avoid z edges" but the variable is called avoidVerticalCenterLine. In the fancier-deer placement, the per-player count taken from the resource table is called maxhuntersFancierDeer, though it counts huntable animals, not hunters. Please rename both so the names match their meaning. Map behaviour should stay exactly the same.

In ranked and unranked PvP, the mine setup builds a BoxConstraint whose description string is "avoid z edges". Its bounds run from .001f and the first team-0 player's Z fraction to .99f and the first team-1 player's Z fraction. That constraint goes into both primaryGoldMineConstraints and primaryStoneMineConstraints. The variable holding it is named avoidVerticalCenterLine, which points a reader at a centre line when the constraint's own label talks about Z edges. Further down, the fancier-deer section reads a per-player amount with GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, 2) into maxhuntersFancierDeer. That value bounds two while loops, one for each half of the map, using maxhuntersFancierDeer/2 - cNumberNonSpectatorPlayers. The value is a huntable count, so "hunters" is wrong, and the lowercase h also breaks the camelCase used by nearby names such as huntableIndexFancierDeer.

I'll rename the constraint to avoidZEdges so it matches the description string already passed to BoxConstraint, rather than changing the string to fit the old name. The string is the more accurate of the two, and it may also show up in diagnostics. I'll rename the count to maxHuntablesFancierDeer so it lines up with huntableIndexFancierDeer and huntableSpawnerFancierDeer.

Both variables are locals. Every use has to change together: the two Add calls for the constraint, and the declaration plus both loop conditions for the deer count. Expressions, bounds, the integer division and the subtraction all stay exactly as they are, so the deer counts and mine placement are unchanged. Nothing outside these methods should refer to these names, but a quick search of the partial class is cheap. A test, if there is one, should only confirm the script still compiles and that a seeded map generates the same mines and deer as before.